Three public value types in the Arithmetic stack model have names that say nothing about what they hold. BranchOperation wraps a typed pointer and does pointer arithmetic and comparison. FieldCopier holds a struct value. ArgumentsValue holds an array. Anyone reading a test or the demo program has to open the class to learn what it is, and the names point toward branching, copying or call arguments instead. Each type should be renamed after the kind of value it carries. Behaviour must not change: the same arithmetic, overflow checks, copy semantics and truthiness. All callers, tests and the sample program should use the new names.

Today BranchOperation is a sealed partial class deriving from NumberBase. Its constructor takes a boxed pointer and its pointer Type. It exposes static Add, Subtract and Compare, which pick whichever side is a BranchOperation to decide between 32-bit and 64-bit arithmetic. The result comes back re-boxed as the operand's own pointer type. The tests rely on that: int* survives addition, and Compare's flag values are 1, 2 and 4. FieldCopier holds a struct such as Pair. Resolving it yields an independent copy, so setting a field on the copy leaves the holder's value alone. ArgumentsValue wraps an array, and Resolve hands back the very same array instance. None of these names describes the value held, and that is the whole problem.

I am renaming them to PointerValue, StructValue and ArrayValue. These match the existing scheme of Int64Value, IntegerValue, BoolValue and DoubleValue. I considered keeping the old names alive as thin subclasses for compatibility, but BranchOperation is sealed, so that route is closed, at least for it. A using-alias in the tests would only hide the bad names from one file while the library keeps them. A clean rename is simpler and leaves one name per concept.

The risky part is that PointerValue is split across partial declarations. One file holds the fields boxedType, inner and boxedValue plus the constructor. Another holds Add, Subtract, Compare, AsBoolean and Resolve. Every partial declaration has to be renamed in the same step. If one is missed, the compiler treats it as a separate class, and the arithmetic methods lose access to the private fields. Resolve constructs a new instance by name, so it changes too. The doc comments in Subtract and Compare refer to "a BranchOperation" on one side. I am updating them so they still read correctly. The same goes for FieldCopier's declaration, which starts right after the pointer class. ArgumentsValue's definition probably lives in the same area and still needs a look.

Beyond the library, the callers are the JobTests file, the RuleTests overflow and SetRawValue cases, and the Program demo that adds 16 to a pointer at 0x1000. In JobTests the PointerAt helper's return type and constructor call change. RuleTests calls that helper through JobTests.PointerAt, so it follows along. The local variables typed as FieldCopier in the copy and delegation tests become StructValue. The ArgumentsValue uses in the resolve test and in the truthiness test become ArrayValue.

Edge cases are about preserving behaviour, not adding any. Add and Compare still accept the pointer on either side. A pointer built from -1 still compares as greater than 0x1000 under unsigned comparison. Checked subtraction below zero still throws OverflowException, and the unchecked version still yields -1. StructValue(null).SetRawValue with a plain object still throws ArgumentException. ArrayValue(null) still reports false and still refuses a string with InvalidCastException. A null-address pointer still counts as true.

For tests, I am keeping every assertion's values and expected exceptions exactly as they are and changing only the type names. If the suite compiles and passes unchanged apart from names, that pins down the rename as purely nominal. It shows the pointer type flowing through arithmetic, struct copies staying independent, arrays staying shared, and truthiness rules all surviving intact.